On the order-history detail page, a malformed order id in the URL makes loading the order fail instead of showing an error in the notification modal. The Kitchen Print and Customer Print buttons also don't report it when no printer answers. Both should surface clear error messages.

When the page initialises, it calls `Guid.Parse(Id)` and `SaleOrderApi.GetOrder` with nothing around them. A route like /order-history-detail/not-an-id/... therefore throws during initialisation, and the user never sees a message. I'll catch the exception there and pass `e.Message` to `NotificationModalService.ShowError`. A bad Guid and a failed API call then both end in the modal. In that case `_order` stays unset, so the rest of the page should probably handle a missing order.

The print handlers hand `PrintHelper.GetListTaskKitchenPrinter` / `GetListTaskCustomerPrinter` straight to `Task.WhenAll`. Those helpers probably hand back an awaitable that yields the list of printer tasks. If so, `WhenAll` only waits for that outer step. The real printer tasks run unobserved, and their failures never reach the existing catch. So I'll await the helper first and then `WhenAll` the resulting tasks.

The same pattern needs fixing in the other print page and in Checkout.

Tests should cover two things. A bad id should show "Unrecognized Guid format.". Tapping Kitchen Print with no printer listening should show the printer-issue notice.